When the server answers a plain post with a body status of 401, users see the login alert and then a second alert on top of it. Also, file uploads to URLs that start with "/" miss the site's path and hit the host root, unlike other posts.

Today PostAsync<T> shows the login message for a body status 401. The exception that follows, probably an UnauthorizedAccessException, then falls into the general catch, which alerts its message again. That second popup stays on screen until someone dismisses it. I can catch that exception type before the general catch and return (false, default(T)) quietly, because the login message has already been shown. I also need to update the summary comment. UploadFileAsync passes the url to Client.PostAsync as it is. A leading "/" therefore resolves from the host root and drops the base address's path segment. PurePostAsync already strips that slash, so I trim it the same way here rather than changing the base address.

The tests should pin down three things. After tapping "please log in", the plain post completes with success false and no popups remain. An upload to "/Files/Upload" arrives at "/api/Files/Upload". The test server's body parsing should only treat text starting with "{" as JSON, since multipart bodies aren't JSON.